Two problems with port services. When port info is copied in, the service list is cleared but its count is not, so the count goes stale. In the uniqueness check, a service whose address and port row is already claimed is kept anyway. Duplicates must not survive.

When port info is copied, Services.Clear() runs but m_numServices keeps its old value. Anything that relies on that count after the reload probably sees services that no longer exist. I reset m_numServices to 0 right after the clear so that the count and the list agree before the records are read back in.

In the matching loop, each row m is checked against the usedAddrs/usedPorts pairs already claimed. Today, when a row's address and port text is already claimed, the code sets match[i] = true and breaks. That keeps service i without it ever claiming a row of its own. So two services with the same address and port both survive, which is exactly what this uniqueness check is meant to prevent. I drop the match[i] assignment and turn the outer break into continue, so a claimed row is skipped and the next row gets a chance. The inner break stays, because it only ends the scan of claimed pairs. If every matching row is already claimed, match[i] stays false for that service. A test should load two services with identical address and port and confirm that only one is kept. It should also check that the service count is correct after reloading port info.